Each data file class (.efview, .efgraph, .efmonitor, .efalertmail, .efdiary) carries its own identical copy of the save and load routines. Several also repeat the same unit-definition copying code. When one copy's error handling or behaviour changes, the others drift. I want one shared implementation of save and load for all these file types, with identical behaviour and the same call sites.

XmlDiary currently defines static SaveFile and LoadFile that wrap Assist.DataContractSerializerSave/Load for XmlDiary. SaveFile shows an exclamation box with the message and file name on failure. LoadFile swallows any exception and leaves data as it was. XmlViewFile, XmlMonitorFile and XmlAlertMail carry the same pair, differing only in type. So does the graph file, probably. Those three also copy the unit dictionary with ToDictionary when unit is non-null.

I'll move both statics into a generic abstract base constrained as T : XmlDataFile<T>. That keeps SaveFile(owner, fileName, T) and LoadFile(owner, fileName, ref T) callable as XmlDiary.SaveFile and so on, with the same signatures, so call sites shouldn't need edits. I prefer that over a plain helper class. I'll also add a protected CopyUnit there. It returns an empty dictionary for null instead of leaving the field alone, which matches what Initialize already sets up.

The base needs [DataContract] so serialization of the derived types stays valid. XmlDiary then drops its System.Windows.Forms using. A test should round-trip a diary through SaveFile/LoadFile, confirm a failed load returns false with data unchanged, and confirm a null unit gives an empty dictionary.